Error logging builds its folder and file names from the error text itself instead of a real log location. Messages with odd characters can fail to log, land somewhere unexpected, or make the old-folder cleanup look in the wrong place. Each error should go into a dated folder under the application's local "log" folder. Old folders should be cleaned up only there, so support can collect the logs reliably.

Right now the background task treats `txtForTask` as if it were a file path. It takes `Path.GetDirectoryName` of the message to find where the `Error_yyyyMMdd` day folder goes. The cleanup loop calls `Directory.GetDirectories(Path.GetDirectoryName(txt))`, and the per-error file name comes from `Path.GetFileNameWithoutExtension(txtForTask)`. For real message text the "directory part" is meaningless. It may be empty, it may throw on characters a path can't hold, or it may resolve against the working directory. The day folder and the seven-day deletion then run against whatever folder that happens to be. The comment even says the day folder "sits beside the directory part of the given text", which is the bug written down.

I'll define one fixed log file path, `Path.Combine(GetLocalPath("log"), "Error.txt")`. Its folder is the parent of the day folders, and its name gives the `Error_` prefix for the timestamped files. I build it before `Task.Run` on the calling thread, so a failure resolving the local path probably lands in the outer try. The text stays purely the content being written.

The cleanup keeps its rule: a folder is removed only when its Log.txt was created more than seven days ago. It now only scans the log folder. The support zip has to pick up the day folders as well, so it needs to search subdirectories and keep the relative paths. Tests should check three things. Messages containing colons, backslashes or newlines end up in `log\Error_yyyyMMdd\Error_<timestamp>.txt`. Only subfolders of the log folder are considered for deletion. The zip contains those nested files.